The code that picks which DeviceId goes into an order update is hard to read. It uses meaningless temporaries `str` and `str1` and copies the value once for no reason. I want it to read clearly, so the choice between program id and parameter DeviceId is obvious, with no change in behavior.

Today the method declares `str` and sets it to `orderParams.DeviceId` when `deviceProgram` is null. Otherwise it sets it to `deviceProgram.ProgramId`. It then copies `str` into `str1` and assigns `str1` to the `DeviceId` of the `OrderUpdateInfo` request. The comment above explains the intent, but the names hide it, and the extra copy adds nothing because strings are immutable and `str` is never touched again. I will rename the variable to `deviceId`, drop `str1`, and assign `deviceId` directly in the object initializer.

I keep the if/else and do not collapse it into a ternary or `deviceProgram?.ProgramId ?? orderParams.DeviceId`. The null-coalescing form would change behavior: when a program exists but its `ProgramId` is null, it would fall back to the parameter DeviceId. The plain if/else keeps the null check on `deviceProgram` alone. Nothing outside this method uses these locals. Any existing test covering both branches, with and without a device program, should still pass unchanged.